Cutting a block by hitting it often gives the wrong result. A hit right on the block's edge can fail to register as a side or face hit, so the wrong split branch runs or none at all. The Bubble split picks its angle from the vertical axis when it should use depth. Every cut also makes a throwaway material instance before copying it, which leaks memory. Cuts should follow where the block was actually hit, and repeated cutting should not pile up unused materials.

In `Test`, the code decides which face was hit by testing `HitPos.x` against `leftMinz.x` and `rightMinz.x`, and `HitPos.z` against `localUz.z` and `localDz.z`, all with `==`. These are floats that come out of transform and raycast math, so a point sitting on the face can differ in the last bits. When that happens the `//x, y` and `//z, y` branches are skipped, or the wrong inner branch is taken. I want to use `Mathf.Approximately` in every one of these comparisons, including the inner `leftMinz` check, so that the branch choice matches. Writing my own epsilon is another option, but the Unity helper is enough here. Values that are truly far apart still compare as unequal.

In `Bubble_Test`, the sign of `deg` is flipped by comparing `HitPos.y > pos.y`. The other checks in this method and in `Test` work in the x/z plane, so the y test looks wrong and probably makes the flip depend on hit height instead of which side was hit. It should compare z. The nested x check inside that branch stays the same.

Both methods copy `rb.material` into a `new Material`. Reading `.material` already makes its own instance, which is then never used and never destroyed. Copying `sharedMaterial` gives the same starting properties without that extra object. `FourCut_Block` has the same pattern and needs the same fix, and I should look for other places that copy materials this way.

Tests should cover these cases:
- A hit exactly on a face boundary, and one slightly off, both take the right branch.
- The Bubble angle sign is correct for hits in front of and behind the block in z.
- The number of materials does not grow beyond the copies that are actually used.